Clean up redundant expressions in the BELLEZA code. There are needless ToString calls on values that are already strings, and boolean comparisons against literals such as "!= false". These add noise, trigger analyzer warnings and make the logic harder to read. The behaviour must stay exactly the same.

In this file, when the entry pointer is out of range (lvEntryPtr_Int >= 2900), the exception message is built by calling ToString on lvEntryPtrValue. That value comes from Substring concatenation, so it is already a string and the call adds nothing. In the finally block, the record is only added if lvGrabSuccesfull != false. For a plain bool that is just lvGrabSuccesfull, so I drop the comparison. I should still check that it is declared as bool and not bool?, because with a nullable the two forms would not mean the same thing.

The other files get the same kind of tidy-up. That covers ternaries that return true/false, needless casts after a typed indexer, and temporary variables in the converters. Each rewrite has to keep the same truth table, for example "count > 0 && lvbOK". None of these should change behaviour, so existing tests should still pass. A focused test could pin down that _DatenList only grows when there are Buchungen and the grab succeeded.